The freeze ability has no test. The other ability buttons are covered, but nothing checks that pressing freeze stops only the objects flagged for it, holds the round clock, counts down on the button, and only then starts its cooldown. A regression here would slip through unnoticed. I want a test that pins down this whole sequence. The shared test setup also needs to let the round actually run, with the clock advancing and bodies moving, so the test can show that freeze stops them and that they resume afterwards.

The ability fixture builds a camera, a `cBorder` with its anchor objects, and currently sets `b.Stop_When_Start = true`. The existing tests press a button and check that it disables, that the cooldown sprite fills, and that a one-shot plays. For freeze I need the round to be live: `gm.RoundRecord.Time` must advance and a rigidbody with velocity must move. The flag probably holds the round or the scene still at start, which would make "frozen" look the same as "not running". So I'm dropping that line from the shared setup rather than overriding it in one test. The other ability tests probably don't depend on it, but I should rerun them to confirm.

The test builds the prefab through `AbilityPrefab<cFreeze_Button>(1f)`, sets `Freeze_Time = 1f`, and gives it an `Effect` particle system so the effect path has something to play. There are two targets. The enemy is a `cHitable` whose `Freeze_Flag` includes `cWB_GM.Ability_Freeze`, with `EffectPhysics` on and a rigidbody with zero gravity and x velocity 100. The other `cHitable` has no such flag. That split checks that freeze is selective and not global.

After one step and a press, I assert that `cWB_GM.Freeze` is set, the enemy is frozen and the other is not, the "count" label is enabled, and the button is disabled. After 25 steps the label should read "0.5", which matches half of `Freeze_Time` if the host steps at 50 per second. At that point the clock and the enemy's x position must not have moved. After 26 more steps, one past the full second so a boundary off-by-one can't hide, freeze, the frozen state and the label should all be cleared. Position and time should have advanced, which proves the held velocity comes back.

Last comes the cooldown. The button must still be disabled right after the freeze ends. That pins down that the cooldown starts when the freeze ends, not when the button is pressed. After 50 more steps, the one-second cooldown, it should be enabled again.